Every no-argument native call in the spell and companion wrapper classes (Augury, DetectEvil, GenericSpell, CompanionPickupArea and others) passes its empty argument array to il2cpp_runtime_invoke as an explicitly cast `(void**)null`. That cast ties each call site to one exact pointer type for the argument parameter, so any difference in that parameter's declared type breaks or muddies dozens of identical calls. I want these calls to pass a plain null for the empty argument list, consistently across the project, with no change in behaviour. This covers the constructors, the coroutine entry points and the enumerator members.

Right now every parameterless wrapper, such as `Cast`, the `Augury()` constructor, and `MoveNext`, `Dispose`, `Reset` and both `Current` getters on `_Cast_d__0`, follows the same pattern. It calls `IL2CPP.il2cpp_runtime_invoke` with the method-info pointer, the native object pointer from `Il2CppObjectBaseToPtrNotNull(this)`, `(void**)null` for the arguments, and an out exception pointer. It then calls `Il2CppException.RaiseExceptionIfNecessary`. The only part I care about is the third argument. The explicit cast states a specific pointer type where the callee only needs "no arguments".

The cast adds nothing, and it is brittle. A null literal converts implicitly to any pointer type in an unsafe context, so the compiler can infer the parameter type from the declaration of il2cpp_runtime_invoke. If that parameter is `void**`, a plain null behaves exactly like the cast. If it is declared some other way, probably a different pointer type, the cast is what stops the call from compiling, and it has to be fixed at every call site. Dropping the cast lets the declaration decide. I still need to look at the current signature to confirm it has a single form, because a plain null would become ambiguous if there were overloads that differ only in the pointer type of that parameter.

I could introduce a shared empty-arguments helper or a thin wrapper around the invoke. That would change the shape of every call, though, and add a new name that has to be kept in sync with the rest of the interop surface. Replacing the cast with null is the smallest edit. It keeps each method textually close to the other wrappers, and it means future regeneration or hand edits follow one obvious convention. I'm also not touching the redundant `Il2CppObjectBaseToPtrNotNull(this)` call that some bodies make before the invoke. It is harmless, and it is out of scope here.

The semantics must stay identical. The native side still receives a null argument array, which is correct because none of these methods take parameters. The exception out pointer is still checked before the result is used. That ordering matters most in `MoveNext`, which unboxes the returned pointer as a bool, and in the `Current` getters and `Cast`, which map a zero pointer to null and otherwise fetch the wrapper from `Il2CppObjectPool`. The methods keep their `unsafe` modifier, so the null-to-pointer conversion stays legal.

This is a mechanical, project-wide edit. The same replacement is needed in DetectEvil (including `TurnOff`, its constructor and the `_CastDetectEvil_d__3` enumerator), in GenericSpell's enumerator members, and in CompanionPickupArea's `Start` and `Pickup`. I'll finish by searching for any remaining `(void**)null` so the convention ends up uniform. Call sites that do pass real arguments build their own pointer arrays and shouldn't be affected, but they are worth a glance for similar casts.

For verification, the first check is that the project builds cleanly with no overload-ambiguity errors at any of these calls. After that, a runtime smoke test should drive one of these coroutines. It should check that `MoveNext` returns true and then false, that `Current` yields null when the native side returns zero, and that an exception thrown in native code still surfaces as a managed exception from `RaiseExceptionIfNecessary`. Constructing one of the MonoBehaviour wrappers through its parameterless constructor should also still succeed.